The two tab controls on the right side of the main form of CNC Code Shooter are wider than their contents. The upper one, tabControl1, and the lower one, Tab2, leave a band of empty space along their right edges. They are also slightly different widths from each other, so the right edges do not line up. The arc direction and radius option boxes inside the arc pages sit a little further right than they need to. The panels should be trimmed to fit their contents and share a matching width, so the right side of the form looks tidy and consistent.

Right now tabControl1 sits at (806, 39) with a width of 534, and Tab2 sits at (804, 441) with a width of 532. Inside the arc-related pages there are option boxes. groupBox12 holds the inside/outside radius choice and groupBox1 holds G02/G03, and groupBox26 and groupBox27 are their counterparts on the second arc page. Each of these boxes is 160 wide and placed at x = 280, at y = 8 and y = 102. That puts their right edge at 440. The tab controls are far wider than that, which is where the dead space on the right comes from.

The fix is to shrink both tab controls to a common width of 454. Shrinking alone would leave the groupboxes ending at 440, which is close to the new client edge once the tab page border and padding are counted. So I also pull those four groupboxes left by 8, to x = 272, putting their right edge at 432 and leaving a small margin. I am not resizing the groupboxes themselves, because the radio buttons inside are already laid out for 160 by 88. I am keeping the tab controls' locations as they are, so their left edges stay at 806 and 804 respectively.

Other controls on the tab pages of both tab controls may extend past the new width. The linear page and whatever pages Tab2 holds, starting with StartTab, still need a look at their child controls' right edges. Anything anchored Right would move with the resize on its own, but I should check anchors before assuming that. The form's own client width may also be worth reducing if nothing else sits to the right of these panels, though I am leaving that alone for now.

There is no automated test for designer layout, so verification is visual. I'll open each tab page in both controls and confirm that nothing is clipped and no scroll arrows appear unexpectedly. I'll check that the four groupboxes keep a visible right margin and that the two tab controls' right edges look consistent. I'll also confirm that the designer reloads the form without rewriting these values.